The CMS view model that drives the raster image viewer's colour settings and preview no longer builds. It still refers to old type and member names for the property-dependency helper, the colour-setting enum and the print-service success result, and these no longer match what the rest of the project defines. It should compile against the current types and keep its existing behaviour, so the viewer can be built and used again.

In the constructor, the view model stores the result of `DependentPropertyAttribute.Initialize(this, model)` in a `PropertyDependencyManager` and then subscribes `DependentPropertyChanged` to its `PropertyChanged`. The preview logic parses `SelectedColorSettingValue` and, if it differs from `EnumColorSetting.Color`, clears `CurrentPreView` and returns. The page-number callback checks `PrintServiceResults.RESULT_SUCCESS == ret`. Sibling view models are being moved at the same time to `SelectedColorSetting`, `IMAGEDECOMPOSITION_COLOR_TYPE`, `ResourceResult.RscNotExist` and a `Reload` call without the extra numeric argument. So I am aligning this file with the same names rather than adding aliases or shims for the old ones.

I am changing three references: the local becomes `DependentPropertyAttribute.DependencyCollection`, which probably still exposes `PropertyChanged`; the colour check compares against `SelectedColorSetting.ALTERNATELY`; and success becomes `ResourceResult.OK`. The colour check is the risky one. Elsewhere the layout switch puts `ALTERNATELY` under the "プレビュー非表示" comment, so I need to confirm it is really the member that should keep the preview path alive. I also need to check that `ret`'s type compares against `ResourceResult.OK`. A test should pin down which setting value clears `CurrentPreView`, and that a successful page-number reply still reaches the model lookup.